The integration tests that share the one-per-process ServiceFactory must run in a fixed sequence. Today that sequence is forced by prefixing every method name with codes like J08, J06b or J18. These prefixes clutter the test names and break whenever a test is added between two others. The tests should run in the order they are written in the class, and their names should only describe the behaviour they check.

Right now ByNameOrderer sorts each class's test cases by method name with StringComparer.Ordinal. So the J01…J15 prefixes, plus suffixes like J03a/J03b or J06b/J06c, are the only thing that keeps the server-dependent steps in sequence. That matters because ServiceFactory is one per process: connecting and logging in, for example, has to happen before the list tests and the configuration, alert, weather and export tests. I'll switch to DeclarationOrderer, which sorts by the MethodInfo's MetadataToken, reached by casting TestMethod.Method to IReflectionMethodInfo. Methods within a type usually get tokens in source order, so the written order decides. I'll point the TestCaseOrderer attributes of ListTests and ConnectionTests at the new type name, and update the summary comment.

With that in place I can drop the prefixes from every test, including the J18 ones in CommonTests. The cast assumes reflection-based discovery, which probably holds for this runner but needs a check. Partial classes or reordered members would change the sequence, so placement in the file now carries meaning. A quick run should confirm that GatewayFindsTheExercisesServer still comes before ServerConfigurationIsRead, and that every dependent test still passes.